Several parts of the SharePoint 2016 upload action misbehave. Auto-populating fields fails when the Folder holds a partial library path, because content types are looked up from the raw value. When a document set is created, the file lands in the parent folder instead of inside the set. The metadata fields configured for the set are formatted but never applied to it. The folder check may also target the wrong location. Uploads should land in the intended place with the configured metadata, and partial folder paths should work for auto-population.

In the auto-populate path, the Folder value goes straight into `connection.GetContentTypes(library)`. Elsewhere, users can enter partial folder paths, so a relative value here probably makes the lookup fail. Before fetching content types I pass `library` through `CompletePartialSharePointFolderUrl(context, connection, library)`, the helper that already exists for this, rather than writing separate normalisation. The earlier guard that requires static Folder and Content Type values stays as it is.

In the upload flow, `target_url` is what gets extended with `document_set`, while `target_folder` is left on the parent. The comment there even says the file name is still joined to the folder, which is why uploads end up beside the document set instead of inside it. I set `target_folder = target_url` right after the join, so the later file-name join targets the set. I also change `EnsureDocumentFolder` to take `target_url`, not `target_folder`. I think `target_url` is the location the rest of that branch works from, but I still need to check how the two differ when the target is not a document, so I don't break uploads that don't use document sets. That branch only runs when the target is not an existing document, and I leave that condition unchanged.

In `EnsureDocumentSet`, `formatted_fields` is built and its failure is checked, but then `CreateDocumentSet` is passed `null`, so the metadata is thrown away. Passing `formatted_fields` fixes that. I should confirm that `CreateDocumentSet` handles those fields when the set already exists. Tests should cover three things: a partial folder resolving content types, a file uploaded into a new document set ending up at set-URL/file-name, and the set carrying the configured metadata values.